The equipped-item state lives in several differently named arrays on Settings, such as slots, petSlots, equipWeaponNames, curSkinsPlayer and weaponSets. Each class reads a different one, which makes it hard to tell what is actually equipped. Starter-item assignment in BaseStoredItem should read and write the same consistently named equipped-item and pet storage that the rest of the game uses.

In BaseStoredItem, when a starter item is granted, the code checks whether the category's slot in Settings.slots is null or empty. If it is, the code fills that slot with slotName and persists it under "SlotNumber" plus the type index. Pets follow the same pattern through Settings.petSlots[0] and "PetSlotNumber0". Other classes such as WeaponPlayer, PausePvEWindow and WeaponWidget are moving to Settings.equippedItems, indexed by the same ShopItemTypes values. Unless this file uses the same storage, a starter item it assigns may be missing from what those classes read. I rename the references to equippedItems and pets here rather than keep aliases, so everything points at one array.

The rule does not change: an occupied slot is never overwritten. The ProtectedPrefs keys "SlotNumber"+index and "PetSlotNumber"+0 stay exactly as they are, so existing saves still load. I need to confirm that Settings now declares equippedItems and pets with enough entries for every index used. A test should give an empty category a starter item and check that equippedItems[type] and the saved key both hold it. It should also check that an already-filled slot keeps its old value.